When a win brings in more distinct gears than the win screen has reward slots, the screen misbehaves instead of showing the results. It should show the first gears that fit, like the reward panel does, still award all of them, and keep the double-reward button and the other buttons working.

Right now the loop over m_rewardedShowGears hands each entry to SetRewardGear with a rising index. It relies only on a comment saying the number of distinct gears must fit the slot arrays. Gacha draws can produce more distinct gears than there are RewardGearObjects, so the index runs past the slot arrays. That probably throws before ButtonsReady and the fade-in run. PositionDoubleRewardButton also receives m_rewardedShowGears.Count, which can be larger than the number of slots actually filled.

I'll stop the loop once index reaches RewardGearObjects.Length. Then I'll pass the final index, the number of slots filled, to PositionDoubleRewardButton. Slot order still follows dictionary enumeration. Extra gears are skipped only on screen, because the rewards themselves are granted elsewhere. A test should force more distinct gears than slots and then check two things: every slot is active, and the first bottom-navigation button is active, which confirms the screen finished setting up.